The in-process rules test, which checks that the server refuses an unbound withdrawal, an overdrawn withdrawal, a second task-reward claim and a stamina change, still builds its own test server. It probes the operating system for a free port, starts the server itself and stops it in a try/finally. Other tests already get a running server through the shared `Game` fixture, so this test keeps a second, private way of doing the same setup and cleanup. The test should get its server the same way as the others. What it asserts must not change.

Right now `ServerRefusesUnboundOrOverdrawnWithdrawalsSecondClaimsAndRingsNotHeld` asks `FreePort` for a port. `FreePort` opens a `TcpListener` on loopback port 0, reads the port it was given and closes it again. The test then builds a `GameServer` on that port, calls `Start`, and wraps the whole body in a try/finally so it can call `server.Stop()`. Inside, it sets up an `HttpClient` aimed at that port, gets a token from `userapp/getwxToken` and checks each refusal. A refusal must have a code other than 1 and a non-empty msg. The red balance must stay 0.3 and tili must stay 10.

Nothing here is broken. The problem is duplication. The `Game` fixture can apparently start just the server on a free port without a host, as its parameterless use suggests, and it is disposable. So choosing a port, starting the server and stopping it are written twice, once in the fixture and once in this test. If the fixture's startup or teardown changes, this test would not follow along. It also keeps its own port probe, a helper that closes the socket and then hopes the port stays free until the server binds it.

I will write `using var game = new Game();` and build the client's base address from `game.Port`. The disposal at the end of the method then does the work of the finally block, so the try/finally and the extra indentation go away. I could have kept `GameServer` and only switched to some shared port helper. That would still leave the start/stop code in this test, and matching the other tests is the whole point. The token, `Call` and `Refused` helpers and every assertion stay exactly the same, in the same order. The test must check the same rules it checks now.

Before I delete `FreePort` I have to confirm nothing else calls it. It is `internal static`, so another test class in the same assembly could be using it. Its removal is what lets the `System.Net` and `System.Net.Sockets` usings go. `System.Net.Http` must stay for `HttpClient`. I also need to confirm that disposing `Game` really stops the server when it was built without a host. If disposal only tears down host-side resources, the listener would leak between tests. Finally, `game.Port` must be set and the server listening when the constructor returns, because the first `Call` happens right after it.

The test has to keep pinning down the same behaviour. A withdrawal before an openid is bound is refused, and so is one that exceeds the balance, and the balance stays 0.3 after both. A task reward can be claimed once with code 1, and a second claim is refused. An `updateUserInfo` that would push tili to 11 is refused, and tili reads back as 10. Each refusal must carry a non-empty message.